When a job schedule is opened from a menu whose name contains characters like "&", saving sends the user back to a grid with broken query values. The return trip should preserve pgs_id and mn exactly, always land on the grid page, and edit mode should show an edit header.

On first load, the page builds the return address in hfRequestURL by joining the raw pgs_id and mn query values onto "DisplayGrid.aspx?". The getter then hands that hidden-field value back unchanged. A menu name such as "jobs&more" arrives decoded, so joining it raw splits it into a second parameter, and the grid comes back with the wrong mn. I will URL-encode each value before joining it. I prefer this to rebuilding the address later from Request, because the hidden field is what survives postbacks. Since the value lives in a hidden field, the getter should also only return it when it still begins with "DisplayGrid.aspx?", and return an empty string otherwise. How callers handle that empty string still needs a look.

While I am in the same page, the edit branch that shows btnUpdate should also set lblHeader to "Job Scheduler - Edit". The test should open the form with mn set to "jobs%26more", save a valid jb_sch_time, and assert that the redirect Location ends with the grid URL carrying that same encoded mn.